Kills made by the player's hero on the overmap battle map are not credited to that hero. When the knight kills an enemy unit, his kill tally in MapResults.overmapHeroKills should go up, so hero kill records reflect what he actually did in battle.

MapResults listens for events in Event_Callback, but today it only counts enemy deaths under UnitDied_ByPlayer into playerKills. Nothing reacts when a unit dies to a hero, so the hero's kill count never moves even when the knight lands the killing blow. The fix I want is a second check in that same callback. On UnitDied_ByHero, take the hero from the event arguments and call AddKill on it. I expect the hero to be the second element of the object array, with the dead unit first, matching how the player-kill check reads element zero. I still need to confirm that the event publisher really passes arguments in that order.

The test extends the existing overmap battle setup. It picks the one non-enemy hero and repeatedly damages the first unit in Unit.enemyList with knight.GetDamageInfo() until it is dead. Then it asserts that overmapHeroKills for the friendly entry equals exactly 1. Looping on IsDead means the test does not depend on damage numbers. Checking for exactly 1 also guards against a kill being counted twice.